Storing resources in the guild depot from the storage dialog credits the stock, shows the "resources are stored" alarm and deducts the food as soon as the button is pressed, and only then do the fleets sail home. That misrepresents the trip. The goods should travel with the fleets and be credited only when the fleets reach the depot. While the fleets are still at sea, the depot stock should stay unchanged and the fleet limit should apply as usual. The scenario test should show this order of events.

Right now the scenario types 250 into GuildStorageDlg/Label_FoodNum and presses Button_Storage. It then waits up to 60 for user.DepotStock[0] to reach 500, checks for the PopUpAlarmDlg text and checks food at 9500 with DepotStoredToday[0] at 500. Only after that does it wait for GetFieldWorkUICount() to reach 2 and trigger the "Fleet limit" box with a third dispatch. The comment says both fleets "sail home", so the deposit is booked before any travel. The game-side handling of the storage request has to change so that the fleets head to the depot and the stock, alarm and daily counter are applied on arrival. That logic lives elsewhere and still needs a careful look, probably where the fleet's arrival is resolved.

In the test I reorder the steps to match the new flow. After pressing Button_Storage, I wait for two field-work UIs and open the limit box by clicking the depot again. While that box is up, I assert that DepotStock[0] is still 0 and that user.Fleets.Count is 2. This pins that the deposit really waits for the fleets to arrive, and that both fleets count against the limit of 2 during the trip. I keep these checks inside the window before CloseAllForms, because after that the fleets may land at any moment.

After closing the forms, the existing checks follow unchanged: wait up to 60 for stock 500, the alarm text, food 9500 on both the user and the NrTSingleton<User> instance, DepotStoredToday[0] at 500, and the detail dialog showing "500 / 100.0K". One risk is that the fleets arrive before the limit box is read. The assertion message names that case so a timing failure is clear.